The test suite cannot drive the main window in-process under Mono on Linux. A test that opens the window and presses Convert loads Magick.NET inside the test runner. Program startup already keeps libgdiplus and Magick's bundled glib/cairo/fontconfig from clashing, but the test runner never runs that startup, so the clash can return there. Tests need to get the same library-loading order the program gets. Otherwise a test that converts through the window, then runs a batch and then resets, cannot run on Linux.

Right now Main opens with an inline block that runs only under Mono on Unix. It creates and disposes a throwaway 1×1 Bitmap so that libgdiplus loads first. It then calls dlopen on Magick's native library, picking the arm64 or x64 file name by OSArchitecture, with flags 2 Or 8, which is RTLD_NOW|RTLD_DEEPBIND, so that Magick binds to its own bundled copies. That works for the executable. The tests, though, now build a Frame and click ConvertButton inside the test process, where Main never runs, so Magick can get loaded without that ordering.

The smallest fix is to move the block unchanged into a Friend Sub in Program, with its comment kept as a doc summary, and have Main call it first thing. Copying the dlopen logic into the test project would let the two drift apart, and the file names and flags are easy to get wrong. Because the method is Friend, the test assembly probably needs InternalsVisibleTo, or already has it; I still need to check that. On Windows and .NET the guard leaves the method as a no-op, so calling it from a test static constructor does no harm there. It has to run before anything in the test process touches Magick, which is why it belongs in the AspectaTests shared constructor. Calling it twice in one process would create another Bitmap and dlopen the same path again; that should be harmless, but I'd rather it run once per test class.

Alongside this, Answer and Everything move into the shared Helpers module, and Answer gains a Times count so that it can answer Reset's two dialogs. MakeImage learns to write BMP. SystemRegistry.Dispose only flushes under Mono, because closing a key there breaks other open handles on it. The new window test should pin down the whole flow: the window's choices are saved and drive a later batch, and reset clears them.